The end-of-level tests leave gaps. After the first level is won and the summary closes, the map loads, but nothing checks that level 1 shows its gold star or that the next level, level 2, becomes the selected one. The old map test that covered this is being retired, so that coverage needs a new home. The last-level path is tested only by forcing the current level index to 40 inside the level-1 test. It should be its own test that really starts level 40, wins it, and reaches the outro. The second quest's progress bar should also be checked, as the first one is.

Today the end-of-level test wins lvl1, closes the summary, waits 3 and checks only that the scene is "Map". Later in the same test, after replaying level 1, it sets MapLoadingLevelInfo.Instance.CurrentlyPlayingLevelIndex to 40 and then expects the outro. That assignment hides whether level 40 can be started and won at all. It also makes the test describe two flows at once. In the map tests, the check that a won level shows its star and selects the next level is going away. I want that assertion here, at the point where a real win returns to the map.

So after "click Summary/Close" I wait 4 rather than 3 and take a "show" snapshot. I assert that Level1 displays its Flower sprite as starGold and that MapManager.Instance.SelectedMapLevelButton.levelIndex is 2. The replay of level 1 stays, with its check that the gold star and time score are kept. The index override is dropped, and the outro part moves into a new fact. That fact starts "lvl40", goes through Play, Skip and the swipe, asserts LevelStarted, wins, checks GetLevelResult(40).Star is GOLD, then closes the summary and expects "Outro". Running the real scene is better than faking the index, because it also proves the last level loads and its goals can be met by WinLevel. I still need to confirm that WinLevel's shortcuts hold for lvl40's goals.

For quest 1, I tighten the assertion to include the trailing Stroke slider at 0, matching quest 0's check. That pins down that the mint quest renders its progress bar empty, not just its label. The extra wait second is probably needed for the map's selection animation to settle before taking the snapshot.